With Shock Rounds, hitting a monster that has others right beside it should make the shock jump to each neighbour, and every jump should show its own electric arc. A shot into a group should visibly spread, and it should do so without any script errors.

The shock-spread code still needs a look. My guess is that it either draws only one arc when it reaches several monsters, or reuses a single TrailElec for every jump, so a group hit looks like a single-target hit. Either way, the thing to pin down is the visible result: after monsters spread the shock to one another, more than one TrailElec exists in the scene at once. Counting arc objects checks what the player sees. Checking internal shock state would not catch a missing arc.

For the test, I go to a level and take the target monster. I take two monsters from other rooms, skipping null rooms, rooms without a linkedRM and the EndRoom. I set each one's room to the target's room, unparent it, place it 2 units to the left or right of the target and activate it. Then I give the Shock Rounds passive and shoot until more than one TrailElec is found. Finally I assert there are no script errors, because moving monsters between rooms could expose null references.